In the GameManager battle setup, the boss's card record is held in a local variable named `c`. The name says nothing about what it holds, which makes the setup code harder to read. It should carry a descriptive name. Behaviour must stay exactly the same.

During battle setup, the code finds the player and enemy objects under "Canvas" and sets the player's Hp to 1. It then takes the boss's CardBase from ReadDate.Instance.CardBases.simple_card at index _enemyTactical.boss - 1, stores it in `c`, and uses only its hp for the enemy's Hp. A one-letter name is opaque next to the player and enemy references around it. So I am renaming it to `bossCard` and updating its single use. This is a pure rename, and the lookup index and hp assignment stay as they are.

The sprite lines below still index simple_card with boss - 1 a second time. Reusing `bossCard.cardrole` there looks tempting, but I am leaving those lines alone to keep the change minimal. I should still check that no other `c` in the same method scope relied on this declaration. A test should only confirm that the enemy's Hp still equals the boss card's hp.